Buying a character upgrade in the store changes the character's skin, but it does not make his actions any faster. The upgrade should cut a quarter off every hold: SELLERO's 2-second lock-pick should take 1.5 seconds, and bombing and hacking should shrink the same way. As it is, players pay for a speed-up and get nothing. A hold released early should still start again from zero. Alongside the fix, several other level rules have no tests yet and need them: wall bombing, dead characters' portraits, skipped revive videos, objective saving and unlock purchases, and quitting a multiplayer race.

In `Player`, the code that finishes an obstacle switches on the obstacle type. For "Wall" it calls `DisableObstacle()` on `_wallInputHandler`, for "Door" on `_doorInputHandler`, and for "Hack" it plays the hack audio and then calls it on `_hackInputHandler`. `Player` already keeps its own timings in `_currBombTime`, `_currLockPickTime` and `_currHackTime`, and those are probably where the upgrade's quarter reduction is applied. None of these values is passed to a handler, though. The handler measures the hold against its own `_currDisableTime`, which is probably left at its default. So an upgraded SELLERO still has to hold the full 2 seconds even though his skin shows the upgrade.

The smallest fix is to copy the player's current timing into the handler's `_currDisableTime` just before each `DisableObstacle()` call: the bomb time for walls, the lock-pick time for doors and the hack time for hacks. I could instead have the handlers read the timing from the player, or push it once when the level loads. Setting it at the point of use is more robust, because the handler always gets the timing of whichever character is acting at that moment, upgraded or not. That matters when the active character changes partway through a level. For the hack case the assignment can go right after the audio call. The only requirement is that it happens before `DisableObstacle()`.

The main edge case is an early release. The rule is that a hold let go of early starts again from nothing, so two short holds must not add up to one full hold. With the upgraded 1.5-second lock-pick, two 1.2-second holds with a gap between them should leave the door at `eDS_CANOPEN`, and one 1.6-second hold should open it. That pins down both the shortened time and the reset. To reach the upgraded state, the test sets the "CharlieChampion" save string to "CCBought" from the menu, reloads Bank01, and first checks that the active model's texture is "Player_SELLERO_Upgraded".

Walls also need a test. For that I need a scene helper that builds a wall with a trigger area around it: a `DisableAreaTrigger` whose obstacle type is "Wall", plus a "Symbol2" button. Using it, the existing SELLERO test can continue past the door. He walks into the wall area, holds the symbol for 2.5 seconds (the bombing animation is on, but the wall is still standing), then holds for 3.1 seconds. After that the wall should be gone, `Bombing` should be off, and he should be able to walk past x = 10.5.

While I am in this file I also want tests for rules that nothing currently covers. A dead character's portrait should ignore a press, so picking BOMAN after he dies leaves SELLERO active. A skipped revive video should leave the fail screen up, the game paused and the health at zero or below. On Bank02, meeting only some objectives should not unlock Level3. A 250-diamond buy with only 100 diamonds should show the not-enough text for about a second and change nothing. Only a run that meets all three objectives should unlock the next level. A later, worse run should show the right stars but keep the saved best. For multiplayer, the pause screen should hide restart, and going to the main menu should leave the room and clear `MultiplayerGameManager.Instance`. I expect most of these already behave correctly, but each one still needs checking against the code when its test runs.

Every test should end with `NoExceptions()`. The objective test should read the saved per-objective values directly from PlayerPrefs, so it checks what was actually stored and not just what the screen shows.